The attack-type sub-window compares the selected field's type against the Player enum value through a byte cast, while related code elsewhere uses int or no cast. The casts should be consistent and match the field's data type, as part of a general cleanup of redundant casts and unused locals.

In Open, SubWinAttackType checks whether WorldMapHandler's selected field is of type Field.FieldType.Player, then branches on whether detail.village_shield is set. Both branches are currently empty. The comparison casts the enum to byte. In the same cleanup, SubWinPlayerProfile moves from a byte cast to an int cast when opening a sub-window, and the race-image lookups in Field drop their explicit int casts. I want this file to use the same convention, so I'm changing both conditions to cast FieldType.Player to int.

I'm not touching the branch structure or the repeated GetSelectedField() calls. That keeps the edit limited to the cast. It should not change behaviour as long as the Player value fits in a byte and fieldData.type is an integer type, though I still need to check how fieldData.type is declared. A quick check is that a Player field, shielded or not, still enters the matching branch.